When the GUI polls the scarecrow agent over IPC, each call leaks its named pipe connection and adds one more console trace listener. Over a long session, file handles pile up and every trace line is printed many times. Repeated polling should leave neither behind.

Right now setup_connection adds a new ConsoleTraceListener every time it runs, and send_exit adds one more before it calls setup_connection. The send_* methods keep the NamedPipeClientStream in a plain local and never dispose it. So a GUI that polls is_running or ping on a timer gains one open pipe and at least one listener per call. I'll only add a ConsoleTraceListener when Trace.Listeners holds none of that type yet, rather than dropping the add, so the first caller still gets console output. Each send_* method will declare its pipe with a using declaration. That disposes it on every return path and is safe when setup_connection returns null. The ping path needs a check too.

The test pings once so the runtime opens its lasting descriptors. It then counts entries in /proc/self/fd, runs twenty pings and twenty is_running calls, and allows a slack of five. Last, it checks that exactly one ConsoleTraceListener is registered.